When someone searches a PDF for a comment author and opens the hit, the viewer should jump to that comment, opening its popup and marking it with a frame. This fails for PDFs exported from LibreOffice, which writes author names with a trailing blank (for example "Rosa Meerkat, 01/03/26, "). For those files the viewer does not pin the comment and only goes to the page. Author hits should open the right comment whatever spacing the author field has at either end, and a regression test should cover the LibreOffice case.

In PdfPagesView, the code that resolves a search hit to a comment takes the hit text and trims it into `key`. When the target is an author, it then picks the first comment whose `Author` is exactly equal to `key`. If nothing matches, it falls back to `GoToPage(index)` and returns, so no popup opens and no frame is drawn. The key is trimmed but the stored author is not. LibreOffice ends the /T string with a blank, so the comparison fails even though the name is right. The contents branch is less exposed to this because it also falls back to an ordinal `Contains` on the key.

The smallest fix is to trim the author before comparing, `x.Author.Trim() == key`, and keep it an exact match. I don't want to loosen author matching to `Contains` the way contents matching works. Author strings are short, and a substring test could open the wrong comment when one name is part of another. I'll also update the Japanese comment there to explain that LibreOffice adds a trailing blank. I could instead stop trimming `key`. That would depend on whether DocSearcher's `LineText` keeps the blank, which I'd have to check, and trimming both sides is more robust.

For the test, I'll write a small hand-made PDF with two Text annotations, each with its own Popup, and give each a /T that ends in ", ". Searching for "Meerkat" with DocSearcher.SearchFile should return a single CommentAuthor hit. I then pass that hit's `Order` and `LineText` to PdfViewerForm through a `Request` with `Target.CommentAuthor`, the way MainForm probably does, and show the form on the UI thread. Afterwards I read the private `_pages` view by reflection and assert that `_popupKey` is (0, 2) and that `_frame` is not null. The second comment is used on purpose, so that the test also checks we pick the correct comment and not simply the first one.

The (0, 2) key assumes the popup key is (page, annotation index) and that the Text annotation is at index 2 in /Annots. I still need to confirm how `_popupKey` is built before relying on that exact value.